Closing the main window loses unsaved text without warning in several cases. btnClose and the window's own close button do not ask at all. An edit made with the mouse, such as cut, paste of rich text or a colour change, goes unnoticed. Every way of closing should ask whether to save changed text first, and Cancel should keep the window open.

Today only ToolStripMenuItemExit asks first, through textMayBeDiscarded, and then calls Me.Close. btnClose and the title bar close go straight to FrmMain_FormClosing, which only saves settings. The check itself reads only Properties.pBoolRTBModified, so a change made with the mouse is missed. Under Mono, setting SelectedRtf on paste or SelectionColor from a colour panel does not set the RichTextBox's Modified flag either. I'll ask in FormClosing and set e.Cancel when textMayBeDiscarded returns False, instead of copying the check into each button handler. Every path to closing runs through FormClosing, so Exit can then just call Me.Close without asking twice. textMayBeDiscarded also has to consult RTBMain.Modified. I'll set box.Modified = True after the rich-text paste, and the colour panels need the same.

A test selects all and cuts with Properties.pBoolRTBModified cleared. It then presses btnClose and answers the message box by closing it, which should count as Cancel. It should see a question titled "SynoLix" and a main window that is not disposed.